Skill ids are written as bare numbers all over the code. The middle fire skill uses 6 for itself and 2 for the low fire skill it takes its level from, and other skills, enemies and buffs do the same. Nothing ties those numbers to the skills they stand for, so lookups are hard to read and easy to get wrong. Every skill id should come from one named place.

FireMiddleSkill sets its own id to 6 in its constructor. EnemyCast calls GetEnemySkill(2) and Cast calls GetSkill(2) to read the level of the low fire skill and copy it onto a fresh FireMiddleSkill. The comment calls 2 an "index", but FireLowSkill also sets its id to 2. So the argument is really the low fire skill's id, and a reader can only tell that by going to FireLowSkill. The same pattern appears in WaterMiddleSkill, DefenseMiddleSkill, DragonEnemy's Find on GetId, and IgnoreFireShieldBuff's ignore list. Changing one number in one spot would quietly break the others.

My plan is to put named id constants in SkillConst, next to the description strings already there, and use them both in SetId and at each lookup. Values stay as they are, so behaviour should not change. Fire_Low_ID has to equal FireLowSkill's id. I still need to check that GetSkill and GetEnemySkill look up by id and not by list position. If they use position, the "index" comment is correct and the constant only matches by chance. A test should check that GetSkill(SkillConst.Fire_Low_ID) returns a FireLowSkill, and that the middle fire cast takes its level from it.